Several local variables in the game scripts have misleading or meaningless names. In the impale action, for example, the bleeding effect is held in a variable called smMove. These names make the code harder to read and maintain. Each should instead describe what it actually holds, with no change to behaviour.

In Impale, when the hit deals positive damage and bleedingTurns is above zero, the code builds a Bleeding effect from StatusEffectIndex, initialises it with the actor, 1, 2 and bleedingTurns, and adds it to the target's ActiveEffects. The local holding that effect is named smMove, which has nothing to do with bleeding. The name is unclear. It was probably copied from some movement-related snippet, and a reader could take it for a movement effect. OniStrike uses the same name for a Paralyzed effect, so the problem is repeated across actions. I'll rename the local to bleeding, which matches its type.

This is purely a rename of a local variable. The Init arguments, the damage and bleedingTurns guard, and the call to AddStatusEffect all stay the same, so there are no new edge cases. The same cleanup also needs to happen in the other files with vague names: OniStrike, EyePowder, CaretFixer, JorougumoBrain, Tutorial, EnchantedThread and YokaiList. There is nothing new for a test to pin down. A successful compile, plus the existing behaviour of a bleeding hit, should be enough to confirm nothing changed.